Metadata responses are labelled with type names that do not describe what they carry. A root-nodes lookup comes back tagged RootContainer, a child lookup ChildContainer, and the operations and parameters lookups come back as singular Operation and Parameter, even though each returns a collection. Responses should be tagged RootNodes, ChildNodes, Operations and Parameters so that callers dispatching on the response type see names that match the request.

The metadata service builds a MetadataResponseMessage in four handlers. Each copies the request's CorrelationId, stamps CreationTime from EnvironmentService.DateTimeService.UtcNow and sets ResponseType from MetadataType. Those ResponseType values are the old names: RootContainer for the getRootNodesResponse, ChildContainer for getChildContainersResponse, Operation for getOperationsResponse and Parameter for getParametersResponse. The MetadataType members are probably being renamed to the plural, node-based names across the project. These handlers need to switch to RootNodes, ChildNodes, Operations and Parameters, or they will not compile, or they will tag responses with names nothing else uses. I change only the ResponseType assignments. The local getChildContainersResponse variable and the other fields stay as they are, since renaming them changes no behaviour.

The enum itself, the request side, and any consumer that switches on ResponseType still need a look, so that every place agrees on the new names. If MetadataType is serialized as a string on the wire, the transmitted values change, and external clients matching on the old strings would break. If it is serialized numerically, the member order has to stay stable. A test should send each of the four request kinds and check that the response carries the matching ResponseType and echoes the request's CorrelationId.